The ALM wrapper file no longer builds: the check for a successful call compares the result's severity value against the severity enum directly, which the compiler rejects. Its diagnostic log path is also hard-coded with Windows backslashes. It should build, and write logs into the logging folder on every platform.

The success check in the error-mapping code returns the execution error code as a byte when either the execution error code is Ok or the severity code is Ok. `almResult.ExecutionErrorSeverityCode` is probably an int now, while `ExecutionErrorSeverityCode.Ok` is still an enum member. C# has no implicit conversion from an enum to int, so `==` does not compile. I cast the enum member to int rather than casting the field to the enum. That keeps the comparison numeric and avoids inventing unnamed enum values when an unexpected number comes back. The `ExecutionErrorCode` comparison types still match, so I leave it alone.

The log writer builds its path by joining `commonAppdata` and the folder names with literal backslashes. Off Windows, a backslash is not a separator, so the writer targets one oddly named file instead of the `logging` folder. I switch to `Path.Combine` with each segment separate, and keep the file name as `fileName + m_ThreadId + ".txt"` in append mode. A test should check that an Ok severity returns the execution error code, and that the log file lands inside the `logging` folder.